The 48 kHz timeline sample rate is written out as a bare 48000 in several places. The recorder uses it to work out how much audio goes with a given frame count, and the loopback capture uses it for its requested format and timestamps. These copies can drift apart without anyone noticing, and if they disagree, audio and video fall out of sync. They should all come from one shared definition of the rate.

In Recorder, the target audio position is worked out three times as Frames * 48000L / o.Fps. The first two calls hold the mix 24000 frames behind the video, clamped at zero by Math.Max. The last one, after the 550 ms delay at stop, writes audio out to the exact video length. AudioEngine hardcodes 48000 too: in the WASAPI loopback format, in the fallback QPC back-dating when there is no valid timestamp, and in the rate passed to SystemAudio.Push. Nothing ties these together, so a change in one place would quietly desync the mix. I'll replace every one with TimelineAudio.Rate. I'm assuming it is a long-compatible constant equal to 48000, which needs checking: if it is an int, Frames * Rate still promotes to long only if Frames is long. I'll confirm that so the multiply can't overflow on long recordings. The 24000 lag stays a literal for now. It is half a second only at 48 kHz, so it could later be stated in terms of the rate.

A test should check that 300 frames at 30 fps still gives a mix target of 456000 and that 900 frames gives 1,440,000 at stop. The comments quote these figures, so nothing should change in behaviour.